Marking all notifications as read rebuilds the notification grid with its own copy of the mapping from user notifications to grid rows. That copy can drift from the mapping used elsewhere in the view model. After marking everything read, the list should refresh the same way as every other refresh.

Right now MarkAllAsRead calls MarkAllNotificationsAsRead and assigns the result to UserNotifications. It then creates a new ObservableCollection of NotificationGridData and projects each user notification into a row: id, message, alert type, read flag, and creation time converted to local time. Last it calls OnPropertyChanged with no argument. That mapping is a hand-written duplicate. Any change to how rows are built, such as a new field or different time handling, would have to be made in two places. I also doubt the bare OnPropertyChanged raises a change for the NotificationGridData property at all. It probably reports the caller's name, which is the method, not the property.

The view model already has a GenerateNotifications helper that takes the user notifications, so I'll pass UserNotifications to it instead of repeating the loop. I still need to check that it sets up NotificationGridData and raises the right change notification, since the bare OnPropertyChanged call goes away with the loop. A test should mark all notifications as read and assert that the grid shows every row with IsRead set and local times.